The home view class and several of its members have names that say nothing about what they do. The command table, the settings dialog call, the call that runs work on the window thread, the call that queues a setup prompt and the refresh call are all hard to tell apart. Three of them even share one overloaded name. Anyone reading the alert, menu or setup-prompt code has to look up the view to learn what a call does. We want the view and these members to have descriptive names, with behaviour left exactly as it is.

Right now the view type is `Alerts.edn`. Several places take it as a parameter: `Initialize` in the alerts code, `RegisterCommands` on the vehicle menu, and `Attach` on the setup prompt logic. Each of them stores it in a field such as `fhd`, `fib`, `fic`, `fjh` or `fjx`. The members they call have opaque names. `exe` is the dictionary of command handlers keyed by string. `A(string, string)` opens the settings dialog. `A(Action)` runs a callback on the window thread. `A(Action<Action>)` queues a setup prompt. `F()` refreshes the view after a dialog is confirmed with OK. One name covers three overloads, so a call like `fjx.A(...)` only makes sense once you notice the delegate type of the argument.

I want to rename the type to `HomePage` and give the members real names. The dictionary becomes `Actions`, the settings call becomes `ShowSettings`, and the window-thread call becomes `RunOnWindowThread`. The prompt call becomes `QueuePrompt` and `F` becomes `Refresh`. I could add XML comments or thin wrapper methods instead. But comments beside a cryptic name still leave every call site unreadable, and wrappers would leave two ways to do each thing. A straight rename gets rid of the ambiguity at its source.

The overloads need the most care. Each call to `A` has to move to the right new name, and that depends on its argument. `StartRecalibration` and the missing-trip dialog pass an `Action`, so those calls become `RunOnWindowThread`. The prompt checks pass an `Action<Action>`, such as `PromptVehicleSetup`, `PromptProfileSetup` and the cached `ShowWelcome` callback, so those become `QueuePrompt`. `ShowSettingsDialog` passes two strings, so it becomes `ShowSettings`. Every delegate argument is built with an explicit delegate constructor or read from a cached delegate field, so the right overload is clear at each site. I will still check every remaining caller across the project rather than trust a blind search-and-replace. Once the overloads have different names, the compiler will reject any call I move to the wrong one.

The type also shows up in generic arguments, not only in parameters. The foreach in `RegisterCommands` iterates `KeyValuePair<string, Action<Alerts.edn, object>>` from `ActionDispatcher.A().fjc`, so that dispatcher's dictionary type has to change too. The same goes for the declared types of fields like `MenuContext.fic`, `fib`, `fjh`, `fjx` and `fhd`, and for `CommandInvoker.fik`. Those declarations live in other files, which I still need to go through. Anything that finds these members by string, such as reflection, bindings or serialized names, would break silently. That needs a search before I call the work done.

Behaviour has to stay the same. The dispatcher entries are registered after the built-in handlers, so they still replace any built-in handler with the same key. Each `CommandInvoker` still captures its own entry. The prompt flags are still set when a prompt is queued, not when it is answered. None of the logic changes, only the names.

A test should pin down the command wiring. After `RegisterCommands`, `Actions` should hold the built-in keys. A key that also comes from the dispatcher should map to the dispatcher's handler. The prompt logic should queue the vehicle prompt only when the vehicle value is blank, and each prompt should be queued at most once. Confirming the dialog with OK should call `Refresh`. Most of the rest is checked by the build succeeding.